Several places still clone GameObjects through the old untyped Instantiate and then cast the result, with an explicit cast in some spots and `as GameObject` in others. The casts add noise and hide mistakes. Clone calls should read cleanly while the restart and cloning behaviour stays exactly as it is now.

In this class, `restartObj` is made by instantiating `gameObject` and casting the result to GameObject. `Restart()` does the same kind of cast when it copies `restartObj`. Since Unity added the generic overload, `Instantiate` on a GameObject argument already returns a GameObject, so the cast is dead weight. In the other scripts, the `as GameObject` form is worse: if the type ever stopped matching, it would silently give null instead of failing at compile time. Dropping the casts lets the compiler pick the typed overload. The argument types are unchanged, so the restart logic behaves the same. That includes the guard that sets `restartObj` on the copy before it activates, so the copy does not clone itself again.

I'm making the same change in StartGame and LineRenderLogic. While I'm there I'll drop the stray `@list` verbatim prefix, and in GameUtility the `posList.Clear()` call on a list that was just created. Neither has any effect. There is no new behaviour to test. A restart smoke test should check that one copy appears, with the parent and position copied.